The self-guided tour UI test toggles the 胡里山炮台 scenic spot on in the spot list. It only checks the list's on/off states and never checks that the app then shows that spot's content. A regression where choosing a spot fails to load its details would go unnoticed. The test should confirm the chosen spot's content actually appears.

Right now the test toggles ItemTemplate(Clone)[1] on under SelfGuidedTourGui/ScenicSpotList. It then takes a screen of the list and uses a regex to check that 鼓浪屿 is [off] and 胡里山炮台 is [on]. After that it moves straight to clicking WeatherBtn. So it proves the toggle state flipped, but not that selecting the spot drove anything downstream. That downstream effect is what a user actually cares about.

I'll add a WaitFor on 克虏伯大炮 with the same 5-second timeout the file already uses for WeatherGui. I'll pass app.Screen as the failure message so a miss dumps what was on screen. That text probably belongs to 胡里山炮台's content. Waiting is better than a single screen check because the content likely loads asynchronously after the toggle. The check goes before the weather click so the screen hasn't moved on yet.